The discovery service no longer compiles against the current shared libraries. The cached file provider's write-through method and some type namespaces have changed. The service needs to build again and still save an updated object file to the cache and the database in one step.

After updating an object file, the discovery service calls WriteThroughCache on _fileCachedProvider with the file's Id, the file and the cancellation token, inside a try/finally. The comment says this single call updates the cache and the database together, unlike the invalidate, write and flush sequence the reset methods use. The provider now exposes the operation as WriteToCache. Code elsewhere is also moving to renamed enums and namespaces. Some type this file uses probably now lives under jalridex.mdcs.scanning, so the file needs that using directive.

I will switch to WriteToCache with the same arguments. I won't rebuild the write as an invalidate, write and flush sequence like the reset methods, because that drops the single-call behaviour the comment describes. I still need to check that WriteToCache also persists to the database. If it only fills the cache, the comment and the flow are wrong. A test should update a file and then confirm the new state is in both the cache and the database.